In the report designer, ticking entries in the field list, the total-fields list or the header list does nothing. No text box appears on the body, no footer total appears, and no header control is added. The handler subs exist but no event reaches them. Similar dead handlers show up on other forms, such as agent, batch shifting, cash counter, counter master and report display. The checklists should react to checks again so reports can be laid out.

Today chkFields_ItemCheck, chkTotalFields_ItemCheck, chkHeader_ItemCheck and chkHeader_ControlRemoved are plain private subs with the right signatures, but nothing ties them to the controls. chkFields_ItemCheck is meant to show the matching "txtFields" box on pnlBody that PlaceItemControls builds. chkTotalFields_ItemCheck toggles the page-footer total and wires its key and focus events. chkHeader_ItemCheck forwards to AddHeaderControl. Because no event subscription exists, checking an item never runs any of this. The same pattern shows up across other forms: Click, KeyDown, Load and AfterSelect handlers with no Handles clause.

I could wire these with AddHandler in the form's load or constructor. But the project's convention is Handles clauses on WithEvents fields, and the sibling forms are being fixed that way, so I'll add Handles chkFields.ItemCheck and the others directly. That needs chkFields, chkTotalFields and chkHeader to be declared WithEvents in the designer partial. If one isn't, Handles won't compile, so I have to confirm this. I also need to check that the designer file doesn't already call AddHandler for any of these, or the handler would fire twice. The "Active" guard inside the chkFields and chkTotalFields ItemCheck handlers probably keeps them quiet while the form populates the lists. A test should confirm that ticking a field shows its body text box once and unticking hides it, that total checks toggle the footer box, and that header checks add controls.